The updater has three faults. The check of ordered dictionaries stops at the first entry instead of looking at all of them, so a missing second dictionary goes unreported. The "update downloaded" prompt asks for Yes or No but can show only an OK button, so the user cannot choose to restart. Update files should be fetched over HTTPS rather than plain HTTP.

In the loop over the order's dictionaries, the branch shown returns from the method on the first entry it reaches. It returns false when MyLicensingInformation.IsFirstTime is set, and _DownloadVocabolaryForMyOrder otherwise. Any later ordered dictionaries are never examined, so an order whose first dictionary is present and whose second is missing reports nothing to download. I want the loop to keep going. In the not-first-time case I use continue to move to the next entry. In the first-time case I set _DownloadVocabolaryForMyOrder to false and break, so the result stays false while the method still reaches whatever comes after the loop. I still need to check that the code after the loop returns that field and does nothing unwanted when it is reached this way. A test should build an order of two entries with only the first dictionary's files present, call the check-only path, and expect true.

The restart prompt picks MessageBoxButtons.OK when _ErrorMessage is empty, yet its text asks the user to click 'Yes' or 'No'. With only OK available the result can never equal DialogResult.Yes, so _statusread is always false in that case. I will always use YesNo and leave the icon choice as it is. The file download builds its URL with an http scheme, and I will switch it to https. The path built from _dwaad and File stays the same.